The wrapper's two extended input frame procedures are declared with a delegate type whose name does not follow the input/output pattern used by the neighbouring slots. The holder binds each procedure by its delegate type's name, so these two need to resolve to the engine's extended input frame export. The class also carries several static readonly message strings that nothing ever assigns. Those should go so the wrapper holds only state it really uses.

NativeProcedureHolder binds by looking up typeof(T).Name with GetProcAddress on the loaded module. The delegate type's name is therefore the export name. procedureSlot80 and procedureSlot81 are typed with ExFrameFeeder. Their neighbours are InputFrameFeeder (78, 79), OutputFrameFeeder (82) and OutputExFrameFeeder (83), so the extended input pair probably should resolve the InputExFrameFeeder export. With the current name, GetProcAddress probably returns a null pointer, and GetDelegateForFunctionPointer would then fail in Init. I retype both slots to InputExFrameFeeder. I keep name-based binding and add no name attribute or lookup table, because every other slot relies on the type name and one scheme is easier to trust. InputExFrameFeeder needs to exist as a delegate with the right signature. I still need to check that, and I need to see whether ExFrameFeeder has any other users before I rename or remove it.

The five static readonly strings (CannotLoadFileUnsupported, OpenMediaFileFailed, InvalidFileNameFormat, UnsupportedFileFormat, MissingFileMessage) have no initializer here. The comments describe static-constructor assignment, but I need to check whether one exists. If nothing assigns them, they stay null. I remove them and their comments. Before that I need to look for any reference to them, because code that builds an error message from one would break the build. A test should load the engine module, call Init on slots 80 and 81, and check that GetProc returns a non-null delegate.